The menu client has the API base address hard-coded and still uses the Newtonsoft JSON serializer, unlike the direction the other service clients are taking. Callers also have no way to fetch the menu through the client. Make the base URL configurable, switch to System.Text.Json, and let consumers retrieve the menu list.

Right now MenuClient builds its Refit proxy over an HttpClient wrapping MenuHttpHandler. The BaseAddress is a literal URI and the RefitSettings use NewtonsoftJsonContentSerializer. Beyond constructing MenuApi, the class exposes nothing a caller can use to get the menu. I'm aligning every service client the same way: the base address comes from ConfigurationSettings.ApiBaseUrl in pridelix.Helpers.Settings, and the serializer becomes SystemTextJsonContentSerializer. I'm keeping the custom handler so whatever MenuHttpHandler does to requests and responses is unchanged.

For the fetch itself, I'll add FetchMenu returning Task<List<MenuDto>>. It delegates straight to MenuApi.GetMenuAsync, with no wrapping or try/catch, so errors still surface to the caller. That lines up with the new IMenuClient interface. I still need to check that MenuDto's property names and casing deserialize correctly under System.Text.Json defaults, because Newtonsoft is more lenient. A test should feed a sample menu payload through the handler and assert that the fields land in the list.